The Mission 1 failure tests each repeat the same four-line setup. That setup starts the mission, waits out the briefing, sends the first pointer message and waits for the first camera fly-over to finish. Because it is copied into every test, a change to Mission 1's opening has to be edited in several places. The wanted outcome is one shared, named starting point for these tests, with no change to what each test checks.

Two tests start the same way: the one where the dealer sees the player and the bandits run away, and the one where the player runs loud near the bandit. Each calls StartMission1 and runs the host for 10.5 seconds. Then each sends "1" to Mission_1.Take_message_from_pointer and uses RunUntil, with a 30-second limit, until cameras[0].isCanLerp is false. Only after that does each test move the GTA_Controller and assert. This sequence is really "Mission 1 just after step 1's fly-over, with the bandits out", so I want to give it that name.

I'll pull it into a static helper that returns the Mission_1, since both tests read fields from it such as scr_bandit_dealer and scr_bandit. A short doc comment will state the state it leaves the mission in. I could have put this in a constructor or fixture. That doesn't fit, because other tests in the class probably start from a different point. The helper has to keep the exact order and timings so the tests behave as before. It should also stay static like StartMission1, which it calls. The Bandit patrol code is changing nearby, and that makes it more useful to have one place to adjust if the opening timing moves. The tests should still pin the same outcomes as before, including Bandit.Action_States.Run_Away for the dealer case.